When the player steps onto a moving platform, they get snapped to a fixed point in the world instead of a point on the platform. Once the platform has moved, entering or staying on it drags the player back to that stale spot. The player should be held at the platform's own anchor point, wherever the platform currently is.

In player_posi, both OnTriggerEnter and OnTriggerStay set the player's transform.position straight to pos and treat it as a world coordinate. pos is probably filled from the first child's local position, so it only lines up when the platform sits at the origin. After that, every physics step in OnTriggerStay pins the player to the wrong place. Parenting in OnTriggerEnter can't fix this, because the next Stay call overwrites the position. The fix is to treat pos as local to the platform and convert it with gameObject.transform.TransformPoint(pos) in both handlers. I could set localPosition after parenting instead, but OnTriggerEnter assigns the position before it sets the parent, so the order would matter. TransformPoint doesn't depend on the parent at all. It also applies the platform's rotation and scale, which is the behaviour I want.

The existing test needs new expectations. With the platform offset, Enter should put the player at (10,1,0). After moving the platform to (20,0,0) and misplacing the player, Stay should bring them to (20,1,0). I should also update the comment on the Stay handler.